If a BeforeExpand handler on a KryptonTreeViewFlat cancels an expansion, the tree stops painting. The selected row no longer shows its SelectedBackColor, and the control looks frozen until something else forces a redraw. A cancelled expansion should leave the tree collapsed and drawing normally. Cancelling an expand is a common way to veto or lazy-load nodes, so this needs to work.

OnBeforeExpand currently calls SuspendLayout and sets noPaint to true. It relies on OnAfterExpand to resume layout and clear the flag, so the new child rows appear in one repaint. When a handler sets e.Cancel, the expansion never happens and OnAfterExpand never runs. Layout stays suspended and noPaint stays set, which suppresses painting indefinitely.

The fix belongs in OnBeforeExpand itself. After base.OnBeforeExpand has let handlers run, I check e.Cancel, and if it is set I call ResumeLayout and clear noPaint. I could instead skip the hold when the event is cancelled, but the cancel decision is only known after the handlers run, and the hold has to be in place before then. So ending the hold afterward is the natural point. The summary comment should mention this path too.

The test adds a node with a child, cancels every BeforeExpand, calls Expand, and then renders the tree with DrawToBitmap. It asserts that the node is still collapsed. It also asserts that a pixel just right of the selected row's bounds is the red SelectedBackColor, which shows that painting still happens after the cancel.